The port-name comparison routine is hard to read and maintain. Its locals are named iPos1 through iPos4, pos5, pos6 and str5 through str8, and its parameters are lpr and rpr. None of these say which port, which slash or which number they hold. Anyone checking why "Gi1/0/2" sorts before "Gi1/0/10", or why a name fails to compare, has to trace every index by hand. The names should say what each value means, so the method reads like its doc comment. Sorting results and failure behaviour must stay exactly as they are today.

PortNameLess compares two port names in stages. It finds the first digit in each name and takes the text before it as the prefix. It finds the first '/' and parses the first number, which runs from the first digit up to that slash, or to the end if there is no slash. It compares the first numbers. If they tie, it compares the prefixes with CompareTo == -1. If the prefixes are equal and both names have a '/', it parses the segment after the first slash as a second number. If the second numbers tie and both names have a second '/', it parses the rest as a third number. The logic is fine to follow once you know the roles. The names just don't tell you: iPos1 and iPos2 are first-digit indices, iPos3 and iPos4 are first-slash indices, pos5 and pos6 are second-slash indices, and strLeftTemp, str5 and str7 are the first, second and third numeric segments.

My plan is a pure rename. Every local gets a left/right qualifier and a role: iLeftDigit, iLeftSlash, iLeftSlash2, strLeftPrefix, strLeftFirst, iLeftFirst, strLeftSecond, iLeftSecond, strLeftThird, iLeftThird, with right-hand twins. The parameters become leftPort and rightPort. I am not restructuring the method, for example by pulling out a helper that splits a name into prefix plus numbers. That would be cleaner, but it would mix a behaviour-sensitive rewrite into what should be a change anyone can verify by reading. Keeping the control flow identical means a reviewer only has to confirm that each old name maps to one new name.

That mapping needs care. strLeftTemp and strRightTemp held the first number, so they become strLeftFirst and strRightFirst. The old strLeft and strRight held the prefix, so they become strLeftPrefix and strRightPrefix. Mixing those up would silently swap the numeric and prefix comparisons. The conditions must keep their exact form: `!= -1` on both slashes before the second compare, `!= -1` on both second slashes before the third, and `== -1` on the prefix CompareTo. The substring length expressions must also keep their arithmetic, such as `iLeftSlash2 - iLeftSlash - 1`.

The existing comment notes that the prefix is cut before the negative-position guard, so a name with no digits throws. The rename does not touch that ordering. Fixing it changes behaviour and deserves its own look, so I am keeping this change strictly to naming. The other comments, about the first-number span and when the second and third numbers are compared, still read correctly against the new names.

Renaming the parameters is the one part that can reach outside the method. Any C# caller using named arguments, such as lpr: or rpr:, would stop compiling. I still need to search the project for such calls. The method is probably used as a comparer in a sort, and positional callers are unaffected. Nothing else in this file should depend on the local names.

A test should pin the ordering so the rename can be shown to be neutral. "Gi1/0/2" must be less than "Gi1/0/10" but not the reverse. A smaller first number must win regardless of prefix. On a first-number tie, the prefix must decide. On equal prefixes, the second number must decide, then the third. Identical names must return false. A name without '/' must compare only on the first number and prefix. These cases should give the same results before and after the change.